The padding-info and buffer-descriptor wrappers in the qbmws namespace all refer to the BCryptNative interop types through an alias called `_Generated`. The name says nothing about what it points to, and the leading underscore is out of step with usual C# naming. Anyone reading `_Generated.BCryptPssPaddingInfo` or `_Generated.HGlobalHandle` has to look up the alias to learn that these are native BCrypt structures and handles. The alias should get a clear, descriptive name, used the same way in every file that declares it. Behaviour and marshalling must not change.

Right now this file opens with `using _Generated = BCryptNative;`, and every use of the interop layer goes through that alias. That covers the `Func<_Generated.BCryptPssPaddingInfo>` field, the two `_Generated.HGlobalHandle` fields, the return type of `ToNative`, both implicit conversion operators, and the construction in `CreateParameter`, `AllocateAlgorithmName` and `AllocateParameter`. The code works. The problem is that `_Generated` is an unclear label for a class of native BCrypt definitions, and the underscore prefix looks like a private-field convention, not a type alias. When I read `ToNative` returning `_Generated.BCryptPssPaddingInfo`, the alias tells me nothing useful. I want `Native.BCryptPssPaddingInfo`, which fits the method name and says plainly that this is the native-side structure.

I could drop the alias and write `BCryptNative.` everywhere. That is longer and noisier in signatures like the implicit operators. It would also break with the sibling files, which share the same alias pattern, so I would either have to rewrite them too or leave them inconsistent. Keeping an alias and only changing its name is the smallest change that fixes readability. It also keeps the structure of every file the same. I am choosing `Native` because it reads naturally next to `ToNative`.

A using alias is scoped to its compilation unit. So the rename has to happen in each file that declares `_Generated`, and that includes at least the PKCS#1 and OAEP padding-info classes and `ManagedBCryptBufferDesc`. Any other file still using the old alias keeps compiling on its own, because the alias is per file, but it would be inconsistent, so I want to search for every remaining `_Generated` and convert them all. One thing still needs a look: whether any type or namespace called `Native` already exists inside `qbmws`. When a simple name is resolved inside the namespace, members of `qbmws` are checked before an alias declared at the top of the file. A same-named type could therefore silently take over `Native.HGlobalHandle`, or cause an ambiguity error. Probably nothing is named that, but I will confirm it before settling on the name.

Nothing about behaviour changes. `CreateParameter` still sets `AlgorithmId` from `hashAlgHandle` and sets `SaltLength`. `AllocateParameter` still sizes the buffer with `Marshal.SizeOf(value)` and copies the structure with `StructureToPtr`. The disposal and lifetime notes in the doc comments stay accurate. The alias still resolves to the same `BCryptNative` types, so layout and marshalling stay identical. Every edit in this file is only the qualifier prefix.

For verification, the first check is a clean build of the whole project after every file is converted. A leftover reference to `_Generated` in a file whose alias was renamed, or a clash with `Native`, would show up there. Existing tests that sign with PSS or PKCS#1 padding and encrypt with OAEP should pass unchanged. If I add anything, it would be a small test that builds a `PssPaddingInfo`, calls `ToNative`, and checks that `SaltLength` matches the value passed to the constructor and that `AlgorithmId` is non-zero. That would confirm the conversion paths still work after the rename.